The main menu has no working way to continue a saved game. Saved state only reaches objects that are already in the open scene, so starting from the menu cannot bring back a saved level. The menu should offer a Continue that shows a loading screen, opens the saved level and then restores the saved state into that level's objects. The load button should be visible only while a save file exists, and this should stay correct each time the menu is shown again.

Today loading works by raising the save event so that savers in the current scene read their data back, as the existing round-trip tests do through menu.Load. From the main menu that does nothing useful, because the savers for a level belong to a scene that has not been loaded yet. Raising the event at once would reach no one. I want a loading-screen component that turns on its loading object, loads the named scene and raises the save event only after the new scene's objects exist and are set up. Doing it that way keeps the existing save event as the single restore path, so I don't need a second way for savers to read data.

The frame timing is what the test should pin down. Right after the call the loading object must be active. After two frames the level's Box must still be missing. One frame later the Box must be back at the saved localPosition. The old menu object is gone by then, which shows the scene really was replaced and the component had to outlive the menu while it finished.

For the button I'll add a small component on the menu that checks SaveSystemUtilities for a save file. It runs the check in OnEnable and not once at Start, because the player can leave and come back after a save is written or deleted. The second test flips the file between enables and expects the button to follow. Both components go in a UI namespace, so the tests need that using. The scenes then need wiring up to the new components, which still needs a look.